Several test classes in the ZenneRia test project each keep their own private copies of the same reflection helpers. One calls a non-public MainForm method and rethrows the real exception. Another reads a MainForm field. Another walks all child controls. The copies have started to drift: one Get reads only non-public fields, while another reads public fields too. I want a single shared copy of these helpers that every test class uses, so behaviour stays consistent and a fix only has to be made once. No test should change what it asserts.

Right now this test class defines its own private static Call and Get<T> on MainForm. Call picks the single MainForm method with the given name and parameter count and invokes it. It unwraps TargetInvocationException through ExceptionDispatchInfo, so the test sees the real exception. Get<T> reads a field using the class's Any binding flags. MainFormCompetitionTests already has identical versions of both, marked private. The dashboard test class has its own Get<T> that binds only Instance | NonPublic, plus a recursive All(Control) walker. So there are three near-duplicates, and their binding flags already differ.

The cause is just copy-paste: each class needed reflection access to MainForm and grew its own helper. I pick MainFormCompetitionTests as the one home because it already holds exactly the Call and Get<T> this file uses. There I widen Call and Get<T> from private to internal. The tests live in one assembly, so internal is enough. Nothing needs to be public, and no new class is needed. I could create a separate helper class instead. That would mean moving code and touching MainFormCompetitionTests anyway, with no gain for a handful of members.

In this file I delete the local Call and Get<T>. Every use becomes MainFormCompetitionTests.Call or MainFormCompetitionTests.Get. This covers the member-import test: FindExistingMember, FillMember, IsKnownDisciplineCode, and the data field. It covers the demo-data test's NormalizeLoadedData calls. It also covers the catalog test: LoadExternalDisciplineCatalogs and the disciplines and catalogLoadFailure fields. Once Call is gone, the using for System.Runtime.ExceptionServices has no user here, so it goes too. The local Set stays, since only this file needs to write a field. It still uses this class's Any constant, so that constant must stay in place.

The dashboard class also points at MainFormCompetitionTests.Get and MainFormCompetitionTests.All. So All has to be reachable as internal in MainFormCompetitionTests as well. It is probably already defined there, but I need to check that it exists and what its access level is. Its Get changes from NonPublic-only to the shared Any flags. That can only widen what it finds, so the fields it reads (mainLayout, cmbHistory, entryGroupControl, lblStatus) still resolve.

Edge cases: the shared Call's Single(...) matches on name and parameter count, the same as the local copy. Overload resolution therefore works exactly as before. Calls with no arguments, such as LoadExternalDisciplineCatalogs, still hit the zero-parameter overload. Passing null as an argument, for example a null GuestClub, still works, because only the count is compared. Exception unwrapping is identical too. That matters for any test that expects a specific exception type from a MainForm method and not TargetInvocationException.

There is no new behaviour to test. The existing tests are the check: the import round-trip, demo-data create/remove leaving competitions and shared data untouched, and the catalog Records mismatch message "Records stimmt nicht". They should all pass unchanged when built against the shared helpers. A clean build also confirms that no other class still calls a removed private helper. It also shows that no class is missing an internal member it now needs.